Running an external utility hangs when the child writes a lot to stderr before it finishes its stdout: the call never returns. It should run to completion and return both streams, joined as usual, however much stderr the child writes. There should also be a regression test for this.

In ixvarel's ExecUtils.execExtUtil, the existing comment says it plainly: stdout is read to the end with ReadToEnd or GetReaderString, and only then is stderr read. If the child fills the stderr pipe first, it blocks on its write and never closes stdout, so our read waits forever. The psacommon copy has the same ordering and the same problem. One option is async event handlers, but that would change how the UTF-8 path decodes. A simpler fix is to start a thread that drains stderr through the same reader call while the main thread reads stdout, then Join before the streams are combined. That keeps both branches' decoding as it is. While in here I'll make the empty-utilName check accept null too.

The test runs a command with an empty utility name that prints 200000 zero digits to stderr and then "ok" to stdout. It runs inside a Task with a 60-second wait, so a regression fails instead of hanging the suite. It checks that the output starts with "ok", the separator line and then zeros. The same test goes into both test projects, and this file needs System.Threading.Tasks.